The summary doc comment on the abstract slider fragment says only "Abstract DuroSlider Fragment", while the real explanation of the class sits on the LayoutManager field, where it makes no sense. The explanation should sit on the class, so readers and IntelliSense show the right description.

Today DuroSliderFragment has a summary that just restates its name. The useful text is attached to the protected LayoutManager field instead. That text says the class is the base for the sliders, and that the tree position in CurrentNodeID lives on because RetainInstance keeps the instance across configuration changes. Tooltips for LayoutManager therefore show a class-level description, and the class itself shows almost nothing. It looks like the comment slipped down to the wrong member at some point.

The fix is to move that summary onto the class, replacing the placeholder, and leave LayoutManager with no doc comment. I could write a new field comment, but LayoutManager is self-explanatory, and the nearby fields DuroSliderAdapter and SliderButton carry no docs either. This is a comment-only change, so behaviour and the public surface stay the same. There is nothing to test beyond checking that the build still passes.